The effects readiness check and the Harmony patch setup are wordier than they need to be. The readiness check uses a mutable flag just to invert the pause state. Tidy both so they read plainly, without changing when effects are allowed to run.

Right now `isReady()` sets a local `ready` to true, flips it to false when `PauseMenu.GameIsPaused` is set, and returns it. That is just the negation of the pause flag. I'll return `!PauseMenu.GameIsPaused` directly. Since no other condition feeds into the result, the behaviour stays identical. It is true when the game isn't paused and false when it is. The body also mixes tabs and spaces, and the one-liner tidies that up.

In the patch setup, the local is declared as `HarmonyLib.Harmony` but constructed as plain `Harmony`. That means the short name already resolves, probably through a using directive for HarmonyLib. So I'll drop the qualifier on the declaration too. The ID string and the `patched` guard stay the same. No callers need changes. A check only needs to confirm that `isReady()` returns false while paused and true otherwise, and that patching still happens once.